When a dropped command fails validation but carries an id (for example, a spawnTab asking for an unsupported CLI), the error reply does not reliably echo the request's action. Callers match replies by action as well as error, so the reply should name the action they sent.

When `AgentCommands.TryParse` fails but still returns an id, the loop calls `AgentCommands.WriteError(id, cmd.Action, error)`. On the failure path `cmd` is probably null or only half filled, so `cmd.Action` either throws or gives nothing useful. A spawnTab rejected with "unsupported-cli" then comes back without "spawnTab" as its action. The raw `json` is the only reliable source of the action at that point. I could extend `TryParse` with another out parameter, but that changes its signature and every caller. It is simpler to re-read the action from the raw text here.

Since an id was read from this JSON, parsing it again with `JsonDocument.Parse` should not throw. The action may be missing or not a string, so I only accept a string value and otherwise send an empty string. The command-without-id path stays as it is. The test should send a spawnTab with cli "codex" and check that the reply holds both "spawnTab" as its action and "unsupported-cli" as its error.